When a call through Call_ITF fails, the exception is silently swallowed and the caller just gets back whatever result was left, with no trace of what went wrong. Separately, the XML produced when serializing objects starts with a UTF-8 byte order mark, which downstream consumers may not expect. Failures should be logged and surfaced, and serialized XML should come out without the BOM.

Right now the catch block in Call_ITF is an empty catch (Exception), so any failure during the call disappears and strResult is returned as if nothing happened. Callers can't tell a real empty answer from a failure. I want to log the error through GalveLor.TraceLog.Log.Error with FunctionName, the LBR separator, and ex.Message, then rethrow with a bare throw so the original stack trace survives. Returning a sentinel would keep callers guessing. Rethrowing changes behavior, though: callers that relied on the silent return probably still need a look to see whether they handle exceptions.

In the serializer, XmlTextWriter built with Encoding.UTF8 writes a BOM preamble into the memory stream, and UTF8ByteArrayToString then probably carries it into the string as a leading invisible character. Using new UTF8Encoding(false) avoids the preamble while keeping UTF-8. A test should check that the serialized string's first character is '<' and that a failing Call_ITF throws after logging.